The fade-and-scale entrance in FindMatchDiscountTag.AnimateShow is hard to read. Its locals carry generic names like componentsInChildren, colorableArray and single, which say nothing about their role, and array lengths are cast to int for no reason. Rename things so the method's intent is clear at a glance, with no change to what the animation does. This keeps it consistent with the same cleanup in sibling UI scripts.

AnimateShow gathers every IColorable under the tag, including inactive children because the second argument is true. It copies them into a typed array, then starts two animations. One is a linear alpha fade from 0 to 1 over 0.2 seconds. The other is a backOut scale from 1.6 to one over twice that duration. The logic is fine, but the names are poor. "single" hides the fact that it is the shared duration driving both animations. The (int) casts on Length do nothing, because Length is already an int. I'm using the project's prefix convention, seen in names like m_vImgHeroBoosted and pDivision: vComponents, vColorables and fDuration. The same rename pass is going through FindMatchBoostedEffect, CreditsPopup and ClanWarScreen, so the naming should match theirs.

This is a pure rename, so the behaviour must stay identical. That means the same component query flags, the same 0.2 value, the same doubling for the scale, and the same easing and mode arguments. Dropping the casts can't change anything. No signature changes, so no callers are affected. Nothing new needs testing. A quick check that the tag still fades in and pops with a backOut scale over twice the fade time is enough.